On the group profile screen, the segment check boxes (industries, customer location, customer assets) get locked once they are ticked. Saving is also refused unless at least one segment is selected. This makes segments mandatory and permanent, which is wrong for groups that don't report by segment or that need to change their choice. The group profile should save without any segment, and users should be able to turn segments on or off freely.

Today the routine that loads the profile disables chkIndustries, chkCustomerLocation and chkCustomerAssets whenever they are checked, on the stated basis that segments in use cannot be switched off. Separately, gf_Validate checks the group name and then returns False when none of the three boxes is checked. In that case it shows the details tab via pf_ShowTab and sets the "SegmentBlank" error on chkIndustries. Together these make segments both required and one-way. The fix is to drop both rules: stop setting Enabled from Checked, and delete the segment check from validation. I'll also update the summary comment so it no longer lists a segment among the required fields. I am not adding a softer rule, such as allowing unticking only when no data uses the segment. Nothing here tracks usage, so that would be guesswork.

Some things still need a look. Other places may set these boxes' Enabled state. Other code may assume at least one segment is always set, for example reports or entity setup that branch on the segment flags. The "SegmentBlank" resource string probably becomes unused. A test should confirm that a profile with a name and the other required fields but no segment validates and saves, that previously checked segments can be cleared and saved, and that the group-name check still fails first.